The image-path property in the part configuration tab view model computes each image location by replacing the framework image folder in BaseImagePath, storing the result in a local named replaceString, and returning it on the next line. This pattern repeats in every steel/wood branch and adds noise to a method that is already deeply nested. I want each branch to return the replaced path directly. The resolved paths and the branching must stay exactly the same. Readers should be able to see at a glance which resource folder each case maps to.

The property branches twice at each level. An outer condition separates the non-sheathing case from the other one. Inside each, a floor check decides between floor-specific folders and the general folder. Then GLOBAL_STATE.IsSteelTool() picks the metal or wood variant. Every leaf that changes the path calls this.BaseImagePath.Replace(frameworkImagePath, ...) with a pack URI, assigns the result to a local called replaceString, and returns that local right away. The local is never read anywhere else. It only exists to be returned.

Nothing is broken here. The problem is readability. The pack URIs are long, and each leaf takes two lines where one would do. A repeated, meaningless variable name across six leaves makes the branches harder to compare. Returning the Replace call directly keeps the target folder as the one visible difference between branches: NonSheathingParts\ImagesFloorMetal, ImagesFloorWood, ImagesM, and their counterparts directly under Resources.

The code suggests a bigger option. I could pull the folder names into constants or a helper that builds the URI from a sub-folder name and a steel/wood flag, since most of the string is shared. That is a larger restructuring, and it risks mistyping one of the paths. Here I only want the redundant temporaries gone, with every string literal kept byte-for-byte, so I am deliberately leaving the literals and the branch shape as they are.

Some edge cases need care. In the non-floor branches only the steel case returns early. A comment states that the wood tool keeps the base folder and falls through to the final return. That fall-through must stay untouched, so I will not add an else or a return to those branches. Replace evaluation order and the null behaviour of BaseImagePath do not change, because the same expression is evaluated and returned. No other files should need edits, because the property's signature and results are identical.

A test should pin down the mapping. For each combination of non-sheathing or not, floor or not, and steel or wood, the property should produce the same string as before. In particular, the wood tool in a non-floor context should still return the result of the final fall-through return rather than a replaced path. If no such tests exist, a small table-driven test over those eight combinations, with a BaseImagePath containing frameworkImagePath, would guard this refactor and any later consolidation.